The permission and action names used by the management pages follow no common pattern. Some are verb-first (LoadSetting, SaveSetting), some use page prefixes with underscores (SitePage_Edit, Database_Backup), and some are simply unclear (the settings page's "save as default" action is called Toot). That makes permissions hard to find, audit or assign. We want one consistent scheme: permissions named subject first, then operation, and actions as plain verbs shared across pages. The settings page must keep its current behaviour under the new names.

The settings page sets its stylesheet and requires LoadSetting before anything else. On post-back it requires SaveSetting, applies the posted values and saves them. It then handles three reset actions, each of which checks its own permission, calls a SettingBiz method and redirects to "?Channel=System". Read loads the initial config, ReadRaw reloads from the default file, and Toot saves the current config as the default. These names don't describe what happens, and Toot tells a reader nothing.

The ManageTaskType and WebAction enums are being reshaped for the whole project, so this page has to follow them or it won't compile. I map each branch by what its SettingBiz call does. Read becomes Initialize with the init permission, since it calls LoadInitConfig. ReadRaw becomes LoadFromDefault with the restore permission, since it calls LoadConfigFromDefault. Toot becomes Backup with the backup permission, since it calls SaveToDefault. Load becomes SettingLoad and save becomes SettingEdit. The restore member has to be spelled exactly as the enum declares it. I keep the order of checks and the redirects as they are.

SettingEdit also guards the cache update on the site page handler, so saving settings and refreshing that cache will share one permission. Two things still need a look. The first is the action values that links in SiteSetting.xslt send, if actions are parsed by name. The second is any stored permission grants that are keyed by the old names. A test should confirm that each action reaches the right SettingBiz call behind the right permission and then redirects to the System channel.